The test suite only covers the uninstaller today, and the installer has no tests at all. I want the installer tested the same way. That means its window should open centred, borderless and with both options checked. Install should write its four files under the right Program Files folder. The desktop shortcut and "run after" options should behave as chosen. Behaviour that both programs share, such as dragging the window, the Exit and Close buttons, and the hover images on the buttons, should be checked once for each program rather than only for the uninstaller. Without this, regressions in the installer go unnoticed.

The shared test helpers hold a stubs folder path, a way to make an empty "drive" folder, a reflection-based Raise for protected On* methods, and a Run that starts a process and kills it after 30 seconds while returning nothing. Each uninstaller test class builds its own form through a private Shown. The drag, exit and hover tests sit inside UninstallerTests, so none of them can run against the installer even though its borderless window works the same way.

I want one Shown(program) in the helpers that opens either esmp_installer.Form1 or esmp_uninstaller.Form1 by name. I also want a small Click that finds a button by control name and calls PerformClick. With those in place, the common window tests can move into their own class as theories over both programs, and a new InstallerTests class can use the same helpers. I prefer a string key over a generic or a factory delegate because it reads well in InlineData, and xUnit needs serializable arguments there anyway.

The full uninstall run also belongs in the helpers, and it can get firmer. Right now Run throws away the exit code, so a step that waits on xdotool has no way to tell whether the "Done" window ever appeared. Run becomes a function that returns the exit code, or -1 when it has to kill the process. RunUninstaller starts the exe under mono in the drive folder with stubs/ first on PATH. It clicks Uninstall and asserts that the search for "Done" exits with 0. It then clicks OK and asserts that the process ends within 10 seconds, and a Finally block kills the process if it is still alive so a failure doesn't leave it hanging. The Application.DoEvents call that lets the host take down windows from earlier tests moves in with it. That way any caller that installs first and uninstalls afterwards gets it too, not just UninstallerTests. The file now needs to import Xunit for Assert.

Some edge cases need care. Exit and Close may leave a quit message behind that would end later message boxes at once, so the shared exit test should drain it. PATH is joined with ":" because these tests run on mono under X. The tests should pin down the following. Both programs move by the strip and stop moving after mouse-up. Both dispose on Exit and ×. Install writes exactly the four files, the uninstaller copy is byte-identical to the built one, and any old files are overwritten.